Opening a file attachment in a chat can crash the app or fail silently when the download fails or the session has expired. Failures should instead go through the app's usual error and expired-login handling. Separately, focusing the reply box should not crash when the current view is not a chat card.

For file attachments, the handler builds a /docs/ URL from the attachment's ImageUrl, awaits _socialRepository.GetFile, and calls FileHelper.LaunchFile. Nothing catches errors there. An expired session, a network failure or a launch failure probably escapes an async handler and takes the app down, or at least gives the user no feedback. I wrap those three calls in a try block. The first catch handles CalvetroAuthenticationException and passes it to Utilities.HandleAuthenticationException, so the usual re-login path runs. A general catch sends everything else to Utilities.HandleException. The order matters because the specific type must come first. I keep the break after the try/catch so the switch still ends that case the same way.

The focus helper reads _page.CurrentView with an as-cast to ChatCardView. Before the 100 ms delay the view may be some other type, or the page may already be torn down, so the cast gives null. I change the call to view?.GiveFocusToReply() so it does nothing in that case. Tests should check that an authentication failure from GetFile reaches the authentication handler, that other failures reach the general handler, and that a non-chat view does not throw.